Two helpers in the framework-extensions code put a result into a local variable and return that variable on the very next line. One is the keyword match-percentage calculation, the other is the routine that pulls lowercase words out of a raw-text sentence. The extra locals add noise and trip "unnecessary variable" style warnings. These spots should return the expression directly, with no change in behaviour.

In the match-percentage method, `percentMatch` holds `matchedCount * 100.0f / searchKeyWordCount` and is returned right away. In `getWordsFromRawTextSentence`, `words` holds the lazy Where/Select chain over `ptWords` and is returned right away. Neither local is used anywhere else, so each adds a name without adding meaning. I'm returning the expressions inline.

For the percentage, the float arithmetic stays exactly as it is. For the word list, the chain stays lazy either way, because assigning a LINQ query to a local doesn't run it. So deferred execution and the point at which `Regex.IsMatch` runs don't change. I'm not touching anything else. A zero `searchKeyWordCount` behaves as it does today, and so does the trailing-period trim and the lowercasing. I'm also not splitting the long lambda, so the change stays purely cosmetic. The existing tests for the match percentage and word extraction should pass unchanged. It's worth confirming one case where a trailing period is trimmed and one where a percentage isn't a whole number.